The print notification panel in the notification settings does nothing useful today. When it opens, it does not show the stored print notification: the enable checkbox, the port/queue choice, the port or queue value and the timing all stay at their designer defaults. Edits made on the panel are never written back either. The panel should load the print notification from the notification list and show it. It should write the user's choices back, and flag the notification as invalid when the active port or queue entry breaks the input rules. That way print notification can be configured like the email and file notifications.

Right now `PrintNotificationPanel_Load` is an empty handler. The panel never looks at `myNotifyList`, never prepares its text boxes, and has no `setEditNotifyData` override. Whatever the user enters is lost, and nothing checks it. The sibling email and file panels are getting the same treatment. I want this panel to follow their shape, so all the notification panels behave alike for the owner form. That means locating the entry, filling the controls, and committing back into the list with a status update.

On load I walk `myNotifyList` and remember the `index` of the entry whose type name equals `NOTIFICATION_PRINT_EVENT`, then cast it to `PrintNotification`. The loop keeps the last match, which matches how the sibling panels search. If no print entry exists, `index` keeps whatever it held before, and the cast would fail. Whether the list always contains one still needs a look. Next I set up `txtQue_No` as a string field and `txtPort_No` as a number field through `myOwner`, using the validation rules from the definitions. I reuse the existing `getStringValidation`/`getNumberValidation` helpers instead of hardcoding limits. The port field gets `lblPort` as its limit label.

A print notification stores one `Parameter` plus a `UsePort` flag. Only one text box shows that value: the port box when `UsePort` is set, otherwise the queue box. The radio buttons follow the flag. Timing maps `Successful` and `Always` to their radios, and everything else falls back to the error-only radio, the same way the other panels do. At the end I call `EnableOrDiaableControls` with the checkbox state, so the controls' enabled state matches the loaded data and not the designer defaults.

In `setEditNotifyData` I do the reverse. `Parameter` comes from whichever box the selected radio points to, and `ErrorOnly` is the default timing. I validate only when the notification is enabled, and only the field that is actually in use. A leftover value in the hidden box must not block saving. If validation fails, the status becomes `invalid`. If it passes and the entry was previously `invalid`, I set it back to `crean`. I deliberately leave any other status untouched, so an entry already marked as changed is not reset to clean. This needs the `RightFaxNotification` namespace imported for `PrintNotification`, `NotificationTimings` and `NotificationInformationList`.

Tests should cover the following. Loading a port-based notification fills `txtPort_No` and checks the port radio, and a queue-based one fills `txtQue_No`. Each timing value selects the right radio. Committing writes `Enabled`, `UsePort`, `Parameter` and `Timing` back. A bad port value on an enabled notification marks it `invalid`. The same value on a disabled notification, or a bad value in the unused box, does not. Fixing the value turns `invalid` back into `crean`.